The cine toolbar doesn't resize when its loop-mode button changes picture or its frame-rate text changes width. Under Mono the widened strip ends up clipped, or its buttons spill into the overflow menu. Its toolbar row should be laid out again at the strip's new width, so that every button stays visible.

Today, when the cine loop mode changes, only `cineLoopBackAndForthReviewerToolStripButton.Image` is swapped. When the frame rate changes, only the `cineFpsReviewerToolStripButton` text is updated. The panel rows each strip, and sizes it to its buttons, only at the moment the strip is added, and that happens inside `updateToolBarMenuCheckboxes`. So a strip whose content grows later keeps its old width. The fix is to call `updateToolBarMenuCheckboxes` after these changes, so the strips are removed, sized to their preferred width and re-added. Resizing the strip directly here is the other option, but it would skip the panel's re-rowing, and the comments warn that Mono misplaces a strip whose width changes.

The image swap always re-lays out. The fps path can fire often during playback, so I guard it. It re-lays out only when `cineReviewerToolStrip` is visible and its `Width` differs from `PreferredSize.Width`, which avoids needless rebuilds. The window-resize handler and the Standard strip's login-button change call `updateToolBarMenuCheckboxes` too, without such a guard. A test should check that after a mode or fps change the cine strip's width equals its preferred width, and that no button has gone to the overflow.